The Housing Activity page's scanner overlay is out of step with the rest of the app. Inmate Cell Check and Inmate Movement now show a titled overlay with a short instruction, but this page still builds its own overlay in an older way. That path relies on a loose cast that can leave the overlay null, and it hooks up the torch through a button field. The page also repeats control declarations that the XAML build normally provides. The scanner here should open the same shared overlay, titled "Housing Activity" with the instruction "Scan an Activity, then a Location", and the flash button should still toggle the torch.

Right now, when the user starts a scan, pgHousingActivity creates a QuameNo.Controls.ScanOverlay and casts it with `as` to QuameNo.Classes.ScanOverlay. It then awaits InitViewAsync("Housing") on that result, passes the overlay to ZXingScannerPage, and attaches the torch toggle to overlay.btnToggleTorch.Clicked. If those two ScanOverlay types aren't related, the `as` cast returns null, and the very next call throws. Even when the cast works, the page is tied to an overlay API that the other scanning pages no longer use. Inmate Cell Check and Inmate Movement both now call ScanOverlay.New(Navigation, title, instruction) and subscribe to FlashButtonClicked.

The fix is to follow the same pattern. I'll await ScanOverlay.New(Navigation, "Housing Activity", "Scan an Activity, then a Location") and give the result straight to the ZXingScannerPage constructor. I'll move the torch wiring to overlay.FlashButtonClicked, which then calls scanPage.ToggleTorch(). The enclosing handler already awaits, so no signature change is needed. I'm not keeping a page-specific overlay subclass or fixing the cast in place. The other pages show that the factory is now the single way to build the overlay, and passing Navigation lets the overlay handle its own navigation, so this page shouldn't set that up itself.

The same partial class also declares XamlFilePathAttribute and eight fields marked with the XamlG GeneratedCodeAttribute: MainStack, input_Activity, input_Location, input_Comments, stack_IncludePhoto, switch_ContinuousScanning, ResultsList and btn_Clear. Those belong in the file the XAML build task generates from the page's x:Name entries. With copies in the hand-written partial, the class probably ends up with duplicate member definitions. I'll delete them and keep the XamlCompilation attribute, so the generated partial is the only source of those fields. I still need to check that every one of those names exists as an x:Name in the page's XAML. If one is missing, the code-behind that uses it will stop compiling, and the right fix would be in the XAML, not a new field here.

The rest of the scan flow should stay as it is: the success sound before the scanner opens, the continuous-scanning branch, and the OnScanResult handler. The only thing that changes is where the overlay comes from. It's worth checking that nothing else in the file calls InitViewAsync or btnToggleTorch, or still expects a "Housing" title string from the overlay.

For testing, opening the scanner on this page should show the overlay titled "Housing Activity" with the instruction "Scan an Activity, then a Location". Tapping the flash button should toggle the torch, and each tap should toggle it once, with no handler attached twice. The page should also still bind its activity, location and comment inputs, the continuous-scanning switch, the results list and the clear button to their XAML controls, now through the generated fields only.